The handler that reacts to a change in the global map's last spawn time takes a nullable double. It then quietly treats a missing value as zero. The spawn-time event now carries a plain double, so the handler should match it, and a spawn should always be timed from a real last-spawn value.

Today GlobalMapOnLastSpawnTimeChanged accepts a double? and computes the pending spawn as d.GetValueOrDefault() plus secondsToSpawn times 1000. Before that it unhooks any existing _tickEvent, so only one spawn is pending at a time. The GetValueOrDefault call hides a missing value by using zero, and that would schedule a spawn at secondsToSpawn seconds after time zero. The event it subscribes to now supplies a non-nullable double. That means the nullable parameter no longer fits the delegate, and the defaulting is dead weight. I will change the parameter to double and add it directly, and keep the unhook-then-AddAt ordering and the Complete hookup as they are.

Wrapping or casting at the subscription site would keep the handler out of sync with its source. Matching the signature is simpler. I still need to check every place that subscribes to or raises the last-spawn-time event and update it to the new type. A test should pin down that a last spawn of 1000 with 60 seconds gives a tick at 61000. It should also check that a second change replaces the first tick rather than adding another.